Items whose requirement list contains "none" cannot be used by an active raider who has no class. The fallback value for a missing class does not match the lowercase requirement. Such items should be usable by classless raiders, as the requirement intends.

The check takes the first entry of ActiveRaider.raiderData.classes from GameManager, lowercases its type, and compares that to each requirement, which is also lowercased. When the raider has no classes, or the first class is null, the fallback is "None" with a capital N. The requirement side is always passed through ToLower(), so "None" can never equal it. That means no requirement ever matches a classless raider, including "none", even though the comment says "none" should match. The fix is to make the fallback "none" in lowercase so it lines up with the normalized requirements. I prefer that to comparing case-insensitively, because every value that reaches the comparison is already lowercased.

Edge cases: a null classes list and a list whose first element is null both reach the fallback through the null-conditional chain. A class whose type is literally "None" lowercases to "none" and would also match. That is probably harmless, but it needs a look. The surrounding comment should be corrected at the same time. A test should cover a classless raider against requirements of "None" and "none", both of which should now pass, and a classed raider against "none", which should not pass.